The store tests cover energy and the ad-off purchase but not the weapon gacha goods. Nothing checks that buying a gacha opens the draw at the right level, that the drawn weapon ends up in weapon select's drop box with the right level and icon, or that a purchase that does not go through opens no gacha. I want a test for the level-3 gacha that covers both outcomes. A paid draw has to run through to the equip button and hand over its weapon. A failed purchase has to leave no gacha open. This is a paid item, so a regression here costs players directly.

Today the test class holds index constants for "ad_off" and "energy_max" and a `Buy` helper that reports whether a purchase succeeded. The existing facts use these for the energy and ad-off paths. The gacha items sit among the same `StoreData.ItemData` entries. The "lv3_sw_gacha" entry is at index 7, and I'll name it with a constant beside the other two. What happens after a gacha purchase succeeds lives in the shop's `BuyItem_Setting`. For goods 5 to 8 it instantiates the gacha prefab and calls `Set_GachaLevel(index - 5)`, so index 7 gives level 2.

I won't drive the whole shop scene. I'll copy that one step into a small helper. It calls `Buy`, returns null on failure, and otherwise loads "material/prefab/Interface_Gacha_prefab" and sets the level the way the shop does. The null return covers the unpaid case cleanly: the first call, made before the item counts as bought, must give null. Standing up the full shop would pull in much more scene than the behaviour needs. I have to keep the helper's arithmetic in step with the shop by hand, which the comment should say.

The gacha and weapon select build on the shop scene's NGUI root, so the test creates "Interface", "Panel", "Panel_L" and "Panel_R". It also needs an orthographic camera pulled back to z = -5, and a fresh `PlayerData` via `Init`. The draw spins, flashes and shows its weapon, then waits for the equip button. I'll let the player loop run about four seconds. Then I press at the screen point of "dialog_button_using_spr" through the camera, release, and wait up to five seconds for `Check_Exit`. If the button isn't reached, that wait fails, so a broken animation or hit test shows up instead of hanging.

Next comes weapon select, loaded from "material/prefab/Interface_WeaponSelect_prefab" and given the drawn weapon through `SetWeapon`. The shop passes itself as the first argument, but weapon select calls back to it only on exit. The test never reaches that exit, so passing null should be fine here. That is worth checking if weapon select touches the caller earlier.

After one step the test should pin down four things. The drawn weapon is in drop box slot 0. Its level is 2, matching the gacha level. Slot 1 is empty (-1), so nothing else was added. The "drop___icon_spr0" sprite shows "weapon_icon" followed by that weapon's type. Together these tie the purchase, the gacha level, the draw result and the weapon select display into one chain. The earlier null check covers the failure branch.